In the node graph, connecting two sockets that are already linked is refused, yet it still adds a "Connect nodes" undo entry. Undoing that entry then removes the older link instead of the last link actually made. Undo should only record connections that really happen.

Right now the connect request records its undo entry first, with a Command whose do action is RequestConnectionInternal(a, b) and whose undo action is RequestDisconnectionInternal(a, b). Only after that does it call RequestConnectionInternal and return the result. The existing comment admits the problem. When the pair is refused, for example because the same link already exists, the entry still goes on the stack. Its undo then disconnects a and b, which tears down the link made earlier, and the user's real last action is left on the stack.

I'll try the connection first and keep the boolean result. I'll record the entry only when that result is true, and return the same result, so RequestConnectionInternal runs once for this call. Wrapping the undo action in a check would leave a no-op entry on the stack, so I'm not doing that. A test should link first to second, then second to End, then repeat first to second. One Undo must remove the End link and leave first's outputs as just second.